On the service registration screen, the care service tab needs to let users pick a remarks condition and a category for a care-kind service. The chosen category must be saved together with the calculation rule it stands for. When a user types the code of a known sample service, such as 11-8000 特別地域加算, the screen should fill in that sample's category and rate and lock the category so it cannot be changed. Without this, users have to set these values by hand, and a saved service can end up with a category whose rule was never recorded.

The screen tests already cover opening the screen, picking a tab, filling a new service, saving it and checking the toolbar dialogs. They do not yet cover how the `icmb_Jyoken` and `icmb_Kubun` combos behave for a care-kind service, or what happens when `ied_Code` loses focus. My first test creates 11-1111 緊急時 with `chk_Kaigo1` checked, picks "03" for the condition and "04" for the category, and saves. It then reads the service back through `ServiceMaster.GetCareService` for 20240401. Reading back the saved record, rather than only checking the combo state, catches the case where the UI looks right but the category never reaches the stored rule. The record should show remarks condition "03" and an emergency calc type of "1" in its control configuration.

The second test covers the sample-code path. The lookup is probably hooked to leaving the code box. `OnLeave` is protected on `Control`, so I call it through reflection, which is why the test needs `System.Reflection`. A focus-free call like this keeps the test independent of real focus handling. After leaving the field, `icmb_Kubun` should show "01" and be disabled. The saved service should carry a unitage of 15 and a special area adder of "2" in its search configuration.

The mapping from category to rule probably lives in the business layer, and I still need to check it there rather than assume it. The sample service list may grow along with this work. Any test that asserts the full list exactly would then need loosening, and I should check for that.